The Engineer UI tests duplicate the same scaffolding in each test class. The graphics, PMU and application tests each repeat code that selects a main tab and waits for its view to be created, that writes a Grid project built from the template's unit types, and that opens that project. Each also keeps its own reflection helpers for raising protected Control events and walking the control tree. Adding a test for another module means copying all of this again, and the copies can drift apart. The shared steps should live in one place so every test class uses them, while the tests keep their current behaviour.

Today the graphics test's Open helper does everything itself. On the UI thread it finds the "Graphics" tab page in MainTabWorkspace, selects it and takes its single GraphicsView. It then waits up to 30000 ms for view.Created. It creates the project folder with NewProjectDir, writes GraphicConfig.xml from Graphics(engineer.GeoPort), and writes PDP_Config.xml by loading the template's PDP_Config.xml through XDocument to pull out UnitTypes. Finally it asserts that Project.OpenProject succeeds on Grid.sef. The PMU and application tests repeat almost the same sequence. The graphics file also defines a recursive FindAll<T> and a Raise that invokes a protected Control method by reflection, and in a few places it still calls typeof(Control).GetMethod inline. The PMU file repeats that reflection inline too.

The problem is the duplication itself. Each module's test class builds the same scaffolding, so the harness, which already owns Root, NewProjectDir and ProjectDir, is the obvious home for it. I am putting TemplateDir, TemplateUnitTypes, WriteProject, OpenProject and ShowTab<T> on EngineerHarness. The tree walk and the event raising become static members there as well, probably named All and Raise. A using static on EngineerHarness then lets the test classes call them unqualified, the way the local versions were called.

I could keep FindAll<T> and only move it into the harness. A non-generic All(Control) that yields every descendant, paired with LINQ's OfType<T>, is more flexible, though. Part, Tree, Click, the ListView lookup and the KML tool strip lookup all reduce to All(x).OfType<T>(). I am keeping the existing Find<T>, which uses Controls.Find by name, because it does a different job. Raise keeps its signature of control, method name and EventArgs, so the drag helper's inline OnDragOver and OnDragDrop reflection and the PMU file's OnValidated and OnKeyDown calls can all go through it.

One point needs care: the order of the graphics file writes. The old code wrote GraphicConfig.xml into the fresh folder and only then wrote PDP_Config.xml. WriteProject calls NewProjectDir, which copies the template's GraphicConfig.xml into the folder, and then writes PDP_Config.xml. So the test must write its own GraphicConfig.xml after WriteProject returns, into ProjectDir("Grid"). Otherwise the template copy would remain. File.WriteAllText overwrites the copy, so the end state matches the old one as long as ProjectDir returns the same folder NewProjectDir created, and I should confirm that. Showing the tab still comes before writing and opening the project, as it did before.

Other things have to change alongside this. The harness constructor should take its template path from TemplateDir, and NewProjectDir's copy loop should too, so the path is defined once. The harness needs using Xunit for the Assert in OpenProject and System.Collections.Generic for the enumerator. The PMU and application test classes should switch to ShowTab, WriteProject and OpenProject, and drop their own Write and Field helpers and their now-unused imports. Whether System.Reflection is still needed in the graphics file depends on what else uses it there, so that needs a look.

No new test is needed, because this is a refactoring. The existing graphics tests are the check: the tree text, the drag and drop of item types and measurements, and the KML open should still pass unchanged. The same goes for the PMU grid editing and the application tests. A regression in All would probably surface as Single() throwing on zero or several matches. A wrong write order would show up as the elements tree missing the test's geo data.